The player state summary in the Player harness reports progress, purchases, boosters and furniture. It leaves out sound and camera. When a sound or view bug comes in, nobody can tell from the dump what the volumes were or where the camera was looking. The summary should also report the saved music and sfx levels, what is actually playing, and the camera's position, size and whether it is active.

The summary builder appends one line for progress and one for purchases and boosters, then owned furniture, all from GameConstants, PlayerPrefs and Scenes.Catalogue. Settings-screen bugs are probably where it falls short. The settings scene is built with the sfx/music on/off buttons and takes Camera.main. A mismatch between the stored GameConstants.MusicVolume / SFXVolume and the actual bgMusic and oneShot sources is invisible in the dump. So is a camera that is stuck or left with its handler off. I'll add a sound line and a camera line right after purchases, before furniture.

Edge cases matter here. AudioManager.instance may not exist yet in a bare harness scene. In that case I still print the saved volumes and leave off the "playing at" part rather than skip the line. Camera.main can be null, and the main camera may carry no CameraHandler. Then I omit the camera line entirely, because there is nothing meaningful to report. I read the position from the handler's transform, the size from Camera.main.orthographicSize, and "on"/"off" from cameraActive. A test should check that the summary has no camera line and a bare sound line without an AudioManager or camera, and that with both present the live source volumes and camera fields appear.